In the calibration window, the second plot on the calibration graph is wrong for two item types: the current item and the voltage item (the first case lies just above the voltage case; its label is outside what I can see, but its code is the same). The fitted input curve is built from the control setpoints, not from what the DVM actually read. So it always lies on the control axis, and it hides any gap between measured and commanded values. The graph should show the fitted input line against the real DVM readings, so an operator can judge the input calibration by eye.

In the block that draws the graph, each of these two cases builds two arrays over `CalibPoint` samples. `dtmp` is the output fit: `RealControlValues` times `m_dOutGain`, minus `m_dOutOffset`. That plots correctly against the control values in `Plots[0]`. `dfit` is meant to be the input fit, scaled with `m_dInGain` and `m_dInOffset`. But it also takes `RealControlValues` as its source, and `Plots[1]` uses `RealControlValues` as its x data. The input gain and offset describe the measured side, so putting control values through them plots a line that has nothing to do with the readings it should check. `RealDVMValues` in `CalibInfo` holds those readings.

The fix is small and local. For both cases, I compute `dfit` from `RealDVMValues` and pass `RealDVMValues` as the x array to `Plots[1].PlotXY`. `dtmp` and `Plots[0]` stay unchanged. I thought about changing only the x array, or only the y values. Both would leave a mixed plot where one axis is control and the other is measured. Both arrays of the input plot have to come from DVM data. The AuxVoltage case and any later ones probably need the same check, but I keep this fix to the two cases I have confirmed.

Edge case: if `RealDVMValues` is shorter than `CalibPoint`, the loop would run past its end. I assume it is filled in step with `RealControlValues`, but that needs a look. A test should run a calibration with DVM readings that differ from the control setpoints. It should then check that `Plots[1]` has the DVM readings as its x data and `reading * m_dInGain - m_dInOffset` as its y data.